While a Bribe-Rix promotion is unlocked, the coin lines on the track should be golden arches rather than ordinary coins. Each arch should pay more than the one before it along the line. Today every coin line lays plain coins whether or not a promo is active, so players who unlock the promotion get nothing different on the track.

At the moment CoinLine's static AddCoin always calls Star.AddToTrack(pos), gives the object the name it was passed, and returns its Star. There is no branch for the promo, so the profile's promotion state never reaches the track. I want AddCoin to check Game.profile.BribeRixPromoGoldenArchesActive(). When it returns false, AddCoin keeps the current path exactly. When it returns true, AddCoin takes an arch from a separate pool, ItemPools.CreateGoldenArch. I put arches in their own pool so that arches and coins are never mixed up when pooled objects are reused. An arch does not go through Star.AddToTrack, so I have to parent it to Game.track.tempItemTransform myself and call star.Reset() myself. I also name it "goldenArches" and set mIsGoldenArch, so Star pays it as an arch and not with the coin rules.

A GoldenArches prefab needs to be registered for this, next to the Coin prefab. Star's payout for arches and the pool that returns them at run end probably need a look too. The test should unlock the promo, start a run, and reset the promotions after the run has started. It should then check that the n-th arch pays (1 + n) times coinsMultiplier for the first four. Once the run ends, no arches should still be active and the idle pool should hold the returned ones.